Comparisons between 64-bit (long) values split across two registers give wrong results. The high halves must decide the result first, and the low halves should only break a tie, compared without sign. Today the order is reversed, so conditions like `a < b` misbehave.

When operands span several registers, the compare loop walks `Dst1[y]`/`Src1[y]` from index 0 upward. It then does the last comparison on index `count - 1` and takes its condition from `GetCmpCode`. If index 0 is the low part, which the expected `edx`/`eax` pairing suggests, the low words are compared first and the high words decide last. That is backwards for ordering. It also means the deciding compare gets the operand-type condition, probably a signed one, where it should be unsigned. I will index the loop as `count - 1 - y` so it runs from the high part down. The final compare then works on `Dst1[0]`/`Src1[0]`. I still call `GetCmpCode` there to emit the compare, but I ignore its returned condition and use `x86Architecture.OpInstruction(trueOp, false)`. I read the `false` as "unsigned", so the low word gets an unsigned condition code.

For now I leave the code that emits the jumps for each higher part as it is. With two parts, the loop body runs once, on the high part. Equality and inequality should still work whatever the part order, but I should check that the unsigned condition has the right polarity for each `trueOp`. A test should compile `long a = 5, b = 0x100000000` with `a < b`. It should expect `cmp edx, ebx`, then `jg` and `jl`, then `cmp eax, ecx` and `jae` in that order. That fixes both the order of the parts and the unsigned low-part condition.